The drawing helpers in several helper classes each declare the same extension methods on DrawingContext: Fill for one rect, Fill for a list of rects, FillBands, DrawBanner, DrawChip and others. Once more than one of these classes is in scope, a call like context.Fill(...) is ambiguous or quietly binds to whichever one wins. This helper class also uses its own PixelColor type for blend endpoints while the rest of the scene code uses SceneRGB. Every call should name the helper it means, colour endpoints should use the shared type, and rendering should look exactly as it does now.

In this static class, Mix blends two PixelColor values per channel, with t left unclamped. Fill, FillBands, DrawBanner, DrawPopup and DrawChip are all declared with `this DrawingContext`. The other helper classes do the same: JumpGraphics, PixelShapes and PixelDrawing each declare Fill(this DrawingContext, Rect, Color) and Fill(this DrawingContext, List<Rect>, Color) with identical signatures, and most of them also have their own DrawBanner, FillBands and DrawChip. As extension methods they all compete for context.Fill(...). The compiler either reports ambiguity or picks by whichever using directive is in scope, so a reader can't tell from the call site which implementation runs. They differ in small ways too, such as how the list overload treats translucent fills.

The fix I'm choosing is to drop the `this` modifier so each helper is an ordinary static method called through its class name, for example PixelKit.Fill(context, rect, color). I considered renaming each class's methods to unique names, but that would spread ad hoc names across the codebase. Trimming usings per file would also work, but it breaks again the next time someone adds an import. Explicit class-qualified calls make the binding obvious and need no new names. The bodies stay the same. Fill still returns early on zero alpha or a non-positive width or height. The band rounding stays as its comment says, with a 100-px rect in 3 bands giving 34, 34 and 32. DrawBanner still rises 2 px per tenth of a second.

At the same time I'm switching Mix and FillBands from PixelColor to SceneRGB. JumpGraphics.FillBands already takes SceneRGB, and the scene passes new SceneRGB(...) for the sky. With one colour type for band endpoints, callers don't have to convert. Mix only reads R, G and B, so the body carries over unchanged, provided SceneRGB exposes those as doubles. That is worth confirming.

Every call site that used extension syntax on these methods now has to pass the context explicitly. Scene already uses class-qualified calls such as DrawingHelpers.FillBands and DrawingHelpers.PixelDisc. Inside this file, DrawBanner and DrawPopup still call context.DrawPixelText(...). I need to check whether DrawPixelText stays an extension method; if it does not, those calls must become PixelDrawing.DrawPixelText(context, ...), which is how JumpGraphics already calls it. Bodies here that fill internally, such as FillBands and DrawChip, probably call context.Fill(...) and need the same rewrite. PixelDrawing's DrawBox-style code also calls context.Fill(inner, fill) and needs a look. Any remaining PixelColor arguments passed to Mix or FillBands have to be converted.

Most of the risk is in compilation, so a clean build is the first check. The tests should then pin down unchanged behaviour. Mix should return a at t = 0 and b at t = 1, and extrapolate outside that range. Fill should draw nothing for alpha 0, zero width or an empty list. FillBands on 100 px in 3 bands should give bands of 34, 34 and 32. DrawBanner should sit 6 px higher at age 0.37.